The "Please check your internet connection" and "Something went wrong." popup texts are typed out by hand at every server-error handler in the matchmaking panel, and the same two strings are repeated in the profile screen, game-over panel, user profile manager and game flow code. Rewording either message, or later localising it, means finding and editing every copy, and a single missed or mistyped copy makes the app show different wording for the same failure. The goal is for each of these two messages to be defined once and reused everywhere, with the popups behaving as they do today.

In MatchMakingPanelController, four request callbacks handle a failed response the same way. When response.HasErrors is true, they read response.Errors.GetString("error"). If it equals "timeout", they call PopupManager.ShowPopup with the literal "Please check your internet connection". For any other error they pass the literal "Something went wrong.". Three of the four callbacks first hide the loader with ShowLoading(false, "Please wait...", ...). The fourth, the one that starts BeginGameFromInvite when there is no error, goes straight to the popups. Every call uses the Ok popup type, the "Yes", "No", "OK" labels, true and a null callback.

The problem is not in the control flow. It is that the message text is copied into every call site. The same two literals appear in ProfileUIController, GameOverPanel, UserProfileManager and Game. They differ in trailing arguments and in the surrounding code, for example Game hooks InternetDownSendToMainMenu to pressedButton before showing the popup. With this many copies, one edit can easily miss a spot. Two screens could then describe the same timeout differently.

I'll point each call at a shared constant. ErrorMessages.InternetAlert replaces the connectivity text and AlertMessages.GeneralError replaces the generic text. I am leaving the rest alone: the timeout check, the ShowLoading calls, the button labels and the null callbacks stay as they are, so only the message argument changes. A tempting alternative is a single helper that takes the response and shows the right popup. I'm not doing that here, because the call sites are not uniform. Some pass true and null, some omit them, some subscribe a pressedButton handler first, and UserProfileManager has an extra "Request already exist" branch. Folding those into one helper would change behaviour at a few sites. Swapping only the string keeps the change mechanical and easy to review. The "Please wait..." loader text and the button labels are also repeated literals, but I'm keeping them out of scope so this change is only about the two alert messages.

The two constants live under different names, ErrorMessages and AlertMessages. I'm not sure the split is deliberate, and it still needs a look so they don't drift into two places holding overlapping text. Whatever class holds them has to be reachable from this file without a new using directive, or one has to be added. The constant values should probably keep exactly the current wording, so users see no change. I still need to confirm that when the definitions are written.

Beyond this file, the other files in the list make the same swap. I'll search the whole project for any remaining copy of either literal, so the replacement is complete and not partial. Case matters in that search: some sites check "error" and some log "Error". I'll also check whether the "Something went wrong." literal appears with slight variations, such as a missing period. A missed site like that would quietly keep its own wording.

A test should force a response whose errors carry "timeout" and check that the popup receives the internet-connection text. It should force any other error and check that the generic text appears. It should also check that the Ok type and the "Yes"/"No"/"OK" labels are unchanged. A plain check that each constant still equals today's string guards against accidental rewording.